Feedback devices are currently tied to the SafeLocalIO net type. They should belong to the FSoE net instead. Today a feedback device created for an FSoE net is rejected, and when one is exported it is written under the wrong net name.

FeedbackDevice currently expects its net to be NetTypeName.SafeLocalIO. If it is given anything else, the constructor throws "Expected SafeLocalIO device". That check runs only after the base constructor has run and the constructor has stored the signals itself. The export path also builds a NetType named SafeLocalIO around the device. The NetTypeName enum now has PROFIsafe, SafeLocalIO and FSoE, and PNFDevice is being moved from the platinum name to PROFIsafe. So feedback devices need to follow the same scheme and map to FSoE. Three things must agree: the guard, the error text and the exported net name. Otherwise a device would load under one net and export under another.

I am keeping the check where it is, after the base constructor, rather than moving it earlier, so the change stays small and matches PNFDevice. I still need to look at the callers that construct FeedbackDevice, probably a factory that dispatches on net name, and update them as well. Tests should cover these points. Constructing with FSoE succeeds. Constructing with SafeLocalIO or PROFIsafe throws ArgumentException. A round-trip export yields a Net whose name is FSoE and which contains the device.